The MD5 helper that the PDF standard security handler uses to derive keys is named ProjectContext. That name says nothing about what the class is. It should carry a name that says it computes an MD5 digest, so readers of the key-derivation code can tell what they are looking at.

The security handler keeps an internal field md5 of type ProjectContext. It creates a fresh instance in ComputeKeys, before padding the passwords and computing the owner and encryption keys. It creates another one in the user-password authentication path, before PadPasswords. The class's own doc comment already describes it as the MD5 digest used by the standard security handler to derive keys, but the type name is unclear. The field name md5 is fine, so I am leaving it alone.

The fix is a pure rename to Md5Digest. I am moving the class file and changing its declaration, the field type and both constructor calls here. I am not wrapping the old name or aliasing it, since the class is internal. The remaining references probably live in this assembly, and any other place that names ProjectContext still needs a look. No behaviour changes. The existing encryption and decryption tests should keep passing, and the build itself will confirm that no stale references are left.